The facility name table carries a leftover "// S7 facilities" comment above the Hotel, Fountain and IceCreamStand entries. It points to an internal development phase, not to anything about the names themselves. It should be dropped so the dictionary reads as one flat list of building kinds.

In FacilityNames, the dictionary maps each BuildKind to an array of display names, one entry per kind. The Hotel, Fountain and IceCreamStand rows sit under a "// S7 facilities" comment, while earlier rows such as Stage, Reception and WifiMast have no grouping comment before them. The label only records when those kinds were added. It gives a reader no help choosing or editing names, and it will go stale as more kinds arrive. Deleting the single comment line is the whole fix. Renaming it to describe a theme would be guesswork about what those facilities share.

Nothing about behaviour changes. The keys, the name strings and their order in each array stay exactly as they are, so any random or indexed name selection gives the same results. No test needs to change. It is still worth a quick search for other "S7" markers in related files, since the same tidy-up probably applies there.